The configuration tab of the main window no longer builds. Its code still refers to the serial helpers and the input dialog under the old `Plex` namespace, but those now live under `Valralio`. It also declares its own copies of the preset buttons, the config labels, the CAN ID box and several data fields, and these clash with the other parts of `Form1`. The configuration tab must compile again and keep working exactly as before: reading all presets from the unit, writing them back, and reloading after a port change. Users rely on it to manage knock-monitor presets.

The code behind the configuration tab drives everything over the serial link through the static helpers. For each preset it drains the port, sends 'S','D','C' plus the preset index, and polls up to 40 times at 5 ms for 133 bytes. It accepts only an exact count of 133, then checks an 8-bit wrapping checksum over the data bytes. Writing sends 16 framed blocks and waits about 30 ms for a single 'U' after each block. It finishes with 'P','F','L' to make the unit reload. Every one of those calls goes through `Plex.USB_Comms`, and the file imports `Plex.DataTypes` for `Data_Input_Window_dropbox`.

The first cause of the break is the namespace. The comms class and the dialog are declared under `Valralio` and `Valralio.DataTypes`. Every qualified reference and the using directive therefore point at nothing. I will rename them in place rather than add a `using` alias. An alias would leave a stale name in the code and hide where these calls actually go. The change is purely textual: `sp`, `usb_com_port`, `Open_Chosen_Com_Port`, `Encode_and_Send_Serial_Command` and `Read_Received_Data` keep the same names and uses.

The second cause is the block of field declarations at the top of this partial. The form's layout partial now creates and declares the controls that Form1's code reads, writes or wires. That includes the `lb_config_*` labels, `bt_config_preset1` through `bt_config_preset10`, `lb_config_status` and `nm_config_cantx_id`. Declaring any of them again in another part of the same partial class is a duplicate-member error. So the declarations come out of this file, and the layout partial becomes their single home.

The non-control members are less clear. These are `knock_flag_delay`, `current_preset`, `config_read_from_device`, the public `sp`, `device_detected`, `data_guard`, `ser_command_buffer` and `myconfig`. This file still uses `knock_flag_delay` for the "Writing n%" text and `ser_command_buffer` for every command, so they cannot simply disappear. I still need to confirm that each of them is declared exactly once in another part of `Form1`, with the same type and initial value. For example, `knock_flag_delay` must remain 10 so the percentage text does not change. I also need to check whether `ser_command_buffer` is allocated before first use. If any of them is missing, the build will say so at once, and I will declare it next to its siblings rather than back in this file.

One behavioural detail matters after the rename. The comms class now hands out its own `Serial_Port` subclass, whose `ReadExisting` returns an empty string immediately when nothing is waiting. The drain calls before each read and each write batch rely on that. Under Mono they would otherwise stall and throw. The accepted-reply rules stay as they are: exact 133 bytes, the checksum compare, and the `recd.Equals("U")` test. I am not touching them here.

For testing, the first check is that the project compiles with no duplicate-member or unknown-namespace errors. Beyond that, a test against the device, or a stub behind the port, should cover several things. An 'S','D','C',i request followed by exactly 133 bytes with a valid checksum must raise `read_count`, while 132 or 134 bytes must not. Each block written must count only on a lone 'U'. The 'P','F','L' command must go out after a full write and after a successful port reopen. When the chosen port fails to open, the selection must fall back to automatic.